In pen mode, a stroke that passes over any collider that is not tagged "UI", such as one on the cake, draws nothing. Only strokes over empty space draw. Drawing should stop only over UI elements, so decorating on top of the cake works. A long stroke must also never run past the end of the stored path.

In both raycast branches of Drawing3D, the "UI" tag check is nested inside `hit.collider != null`. The else branch hangs off the null check. When `Physics.Raycast` returns true the collider is set, so that else branch never runs on a hit. A hit on an untagged collider therefore does nothing: no paint and no stop. I'll merge both tests into one condition, `hit.collider != null && tag == "UI"`. Now any non-UI hit falls into the drawing path, the same as hitting nothing. Keeping the nesting and adding an inner else would duplicate the drawing code a third time.

Strokes that pass over the cake now record far more points. So I'm guarding both writes to `pathPoints[pathIndex]` with `pathIndex < pathPoints.Length`. Past the end of the array the stroke should just stop adding points rather than throw. The first hunk's else branch probably needs a look for the same reasoning. A test should stroke across a large untagged collider on the cake and assert that the line still gets its drawn points.